The win and loss screens each have their own near-identical test for the More Games button, Escape and Home, differing only in the scene and button names. I want one test that covers both screens, so the shared behaviour is checked in a single place. The test's name should say what is expected: More Games opens the publisher's store page, Escape returns to level selection, and Home goes to the menu.

Right now LevelCompleteTests and LevelFailedTests each contain a fact named HomeMoreGamesAndEscape. The bodies are the same except for inputs. The scene is "LevelComplete" or "LevelFailed". The more-games step is "MoreGames" or "FailedFunctions:moregames". The home step is "LevelCompFun:Home" or "FailedFunctions:Home". Both assert the same market URL in Engine.openedURL, then step Escape and expect "LevelSelection", then play Home and expect "Menu". This duplication means the two screens can drift apart, and neither test name says what is actually being asserted.

I'll turn the one in LevelCompleteTests into an xUnit theory with two InlineData rows that pass scene, moreGames and home as strings, and delete the copy in LevelFailedTests. The other option is a shared helper that both classes call, but that still leaves two tests to keep aligned. A theory keeps the pairing of scene and button names in one visible table. Putting it in LevelCompleteTests is a bit arbitrary for the failed screen, but both classes derive from SceneTest, so Play and Scene behave the same. Each row must keep the exact step strings, including the lowercase "moregames". The assertions stay as they are, so each screen is still checked for the URL, the Escape result and the Home result.